The scripted runner that plays commands from standard input offers no way to change the frame rate during a script. Scripts should be able to set the frame rate mid-run, for example to replay a scene at a different speed or to stress timing, without editing code. The header comment should also make clear that show's object name takes the rest of the line.

Today the command loop splits each input line into words and dispatches on the first. It handles wait, send, key, click and show, but nothing touches Engine.FrameRate, so a script always runs at whatever rate the engine defaults to. I'll add an "fps N" case next to the others that parses w[1] as an integer and assigns it to Engine.FrameRate. Routing it through the same switch keeps it consistent with the other commands, so there is no command-line flag that would only apply at startup and could not change mid-script.

A zero or negative value would probably break frame timing, so I clamp with Math.Max(1, …). A non-numeric argument will throw from int.Parse and a missing one from indexing w[1], which presumably matches how wait and click treat bad input. I'll update the header comment to list fps and to note that show takes the rest of the line. A test should check that "fps 0" gives a frame rate of 1 and "fps 30" gives 30.